In the pause popup's star-progress code, the counter of completed missions has the cryptic name `v`. Its sibling in the ready popup, the star count, is called `vvv`. Both values index `UIReadyForm.TargetStarVaule` to set a slider, so a reader must work out what each one holds. The wanted outcome is descriptive names that make the meaning and the 0-to-3 range plain, with behaviour unchanged.

In `UIPauseForm`, the loop runs `i` from 1 to 3. For each star it checks `IsCurrentMissionComplete(i - 1)`, adds one to `v` for every completed mission, and colours the star. After the loop, `v` picks the slider value out of `TargetStarVaule`. The comments already explain that `v` runs from 0 to 3, but the name carries none of that, so the comments do the naming's job. I rename it `completedCount` and reword its comment so it no longer has to say what the variable counts, only its range. The loop logic, the index arithmetic and the slider assignment stay exactly as they are.

`UIReadyForm` has the same issue. The result of `GetLevelStars` is held in `vvv`, so I rename it `stars` there to keep the two popups consistent. Other files change in the same effort, and they probably get similar renames. Nothing outside these locals refers to them, so no callers are affected. This is a rename only, so no new test is needed. Any existing check that the slider reads `TargetStarVaule[2]` after two completed missions should still pass unchanged.